When Link Revit is run on a model of the data source, the file dialog offers every document in the data source, drawings included. A user can pick a drawing such as a .dwg and the add-in tries to link it as a Revit model, which is wrong. Link Revit should only let the user pick models, so a drawing can never be linked this way.

Today the add-in binds the host's ID_RVTDOC_LINK command. On a model of the data source it opens the data source's document picker, takes whatever document comes back, shows RevitAttachOptionDLG for it, and creates the RevitLinkType. The picker apparently applies no type filter, so a drawing document is as selectable as a model. The fix belongs in the picker call that the link command makes: it should use a filter that shows Revit models only. With that filter the pick of a drawing fails, and the command then ends without a dialog and without a link. I prefer this over letting the pick through and rejecting the file afterwards. Rejecting after the pick would still show the user something they cannot use, and the picker already has a filter mechanism that the other commands probably use.

The test sets up a plan.dwg with its props file (id 9, checked in) next to the models. It queues the ODMA pick for document 9 and runs Link. Then it asserts that no window was answered, so RevitAttachOptionDLG never appeared, and that the document has no RevitLinkType. After that it queues document 8 and checks that the normal attach still works in the same session. The host test double may need to honour the filter when it resolves queued picks. That still needs a look.